The game state classes are hard to read because of single-letter fields and throwaway locals. In this title/press-start state, the field that drives the pulsing foreground and the blinking prompt is named `r`. Nothing in the name says that it is an angle in degrees. The quit handler also assigns the raised event to a local `f` that is never read. Other states have the same kind of clutter. I want clearer names and no dead locals, so the next person can follow the animation timing and event raising without having to decode them. Behaviour must not change.

In this state the draw code adds `gameTime.ElapsedGameTime.Milliseconds / 1.5f` to a float `r` on every frame. It then takes `Sin(r * PI/180)` twice: scaled by 20 it gives the foreground inset, and scaled by 255 it gives the prompt alpha. The comments already explain that `r` is a degree angle with a 540 ms cycle, but the name itself carries none of that. I'll rename it `pulseAngle`, since it is the phase of the pulse that both effects share, and update the comment to match. While I'm there, the `(double)` casts in both `Sin` calls and the `(float)` cast on the int millisecond count add nothing. The int divided by `1.5f` is already a float, and the float is promoted to double when multiplied by `PI/180.0`. Dropping the casts leaves the arithmetic the same. I'm keeping the accumulator as a float and leaving its unbounded growth alone, because wrapping it to 0–360 would be a behaviour change, and this work is meant to be a pure cleanup.

The Q/Escape handler writes the `RaiseEvent<SystemEvents.QuitGame>` result into `var f` and never uses it. I'll call the method as a plain statement. The event is still raised, since the call itself is unchanged. The same pattern needs fixing elsewhere. Another Escape quit handler and the two unused `PlayVFX` locals should become plain calls. Where the result is used to set `DestinationGameState`, the local stays but gets a consistent name, `e`. In the score state, the counter `n` becomes `craySoundId` and `smg` becomes `sfxE`, and the comments that mention `n` need rewording to match. The win-movie class's summary sits on the property instead of the class, so it should move up to replace the short class comment.

There is nothing new to test here, because none of this changes behaviour. A regression check should pin down that the foreground still swings by up to 20 pixels over a 540 ms cycle. It should also check that the prompt is still hidden for half of each cycle, that Q and Escape still quit, and that the score state still steps through sound ids 1 to 11 before moving on.